When a MoveAnimationUI object is disabled and enabled again, it keeps any speed that was changed while it was running. The animation should restart from its original settings each time it is re-enabled, so the movement is predictable on reuse.

On setup the component already stores the starting `time` in `revertTime` and the start position in `origin`. OnDisable restores both, so a re-enabled object starts from its initial position with its full timer. `speed` gets no such treatment. If anything changes `speed` during play, whether the update logic itself or another script, that changed value carries over to the next enable. The animation then behaves differently from its first run.

The simplest fix follows the existing pattern. I capture `speed` into a `revertSpeed` field next to where `revertTime` is captured and write it back in OnDisable alongside `time`. Resetting in OnEnable would also work, but keeping every revert in one place is clearer. The snapshot is taken at the same point as the others, so it holds whatever `speed` was when that initialisation ran. A test should change `speed`, toggle the object off and on, and check that `speed`, `time` and `localPosition` are all back to their starting values.